The monster fuse screen prices fusion with the cost for feeding a monster as experience, not with the fuse cost. Both the affordability check behind the fuse button and the cost label shown for the chosen material read the eat-XP cost for that material's star count. Players see the wrong price and may be allowed or refused a fusion wrongly. The screen should show and enforce the fuse cost.

In UIMonsterFuse, when a target and material are chosen and the target can combine with the material, the confirm path takes the first entry of configMonsterEatXP.getEatCost(material star) and compares its count with the player's stock before it opens the confirmation panel. The display path walks the same getEatCost list and shows the entry whose item id is 2, matching the cost icon. So fusion is priced from the eat table. The fix is to read the fuse cost for the star count instead, at both sites, with a getFuseCost lookup on the same config. I will not add a special case in the UI, because the two costs are separate config data, and the screen should take the right table rather than adjust numbers.

The code still uses only index 0 for the check and the id-2 entry for the label. If the fuse list for a star count is empty, or its first entry differs from its id-2 entry, the check and the label can disagree, as they could before. That needs a look in the config data. I also need to confirm that the accessor exists and returns a list of PB.PropertyItemBean. A test should pick a material star whose fuse cost differs from its eat cost, then assert the displayed cost and whether the confirm panel or the shortage path appears.